The map screenshot tool logs the camera's corner world coordinates when F1 is pressed, but the local variables holding those corners are misnamed. The point taken from screen (0,0) is called "topLeft" even though the comment and the log label say it is the bottom-left corner. The point from (Screen.width, Screen.height) is called "bottomRight" even though it is the top-right corner. The names should match the corners they hold so nobody misreads or misuses them. The logged output and the behaviour must not change. A pair of redundant parentheses in the F1 check can be dropped at the same time.

The method that logs the scene info uses _camera.ScreenToWorldPoint on three screen points: the centre, (0, 0, 1f) and (Screen.width, Screen.height, 1f). In Unity, screen space starts at the bottom-left, so (0,0) is the bottom-left corner and (width, height) is the top-right. The Chinese comments and the log labels 左下角 (bottom-left) and 右上角 (top-right) already say so. Only the variable names are wrong: topLeft and bottomRight. Anyone who later reuses these locals, for example to build a bounds rect, would likely mix up the axes.

The fix is to rename them to bottomLeft and topRight and update the two Debug.Log calls that read them. I considered changing the sampled screen points to match the old names instead. That would change what gets logged and would contradict the existing labels and comments, which are correct. Renaming is the right direction. Both variables are locals, so nothing outside this method can depend on their names and no other file needs updating. I'm also removing the extra parentheses around KeyCode.F1 in the key check. It is purely cosmetic, and the condition is still current.keyCode == KeyCode.F1.

There is no change in behaviour to test. A quick check is to press F1 in the editor and confirm that the logged 左下角 value has the smaller x and y and the 右上角 value has the larger ones, as before. It is also worth confirming that ShotImg and SaveData still fire only on the F1 keydown.